Comments across the Android client's source still carry references to internal tracker items and bug numbers. In the out-of-range Wi-Fi monitor they appear as trailing "- STA-…" tags, and elsewhere as "BTS-…", "VIS-…" and "bug #…" notes. Those references mean nothing to anyone without access to the tracker, and they clutter comments that should explain the code by themselves. Please strip these references so every comment stands on its own. Where a comment was nothing but a ticket number, replace it with a short description of what the code does. Behaviour must not change at all.

Today OutOfRangeMonitor's class summary says features get disabled "see STA-31873 for more details". Several other comments end in "- STA-30562": the OriginalScannerDisabled summary, the check in OutOfRangeTimerOnElapsed, the SaveOriginalState summary and the "initial check" comment in Start. The trailing comment on the timer-start condition in Start ends in "- STA-30527". Each of these comments already explains the code without the tag, so I only need to drop the suffix and keep the wording. The class summary loses its "see …" pointer and becomes a complete sentence on its own.

The same cleanup applies to the neighbouring files. The key listener's summaries lose their STA tags. The keyboard-widget workaround comment drops "BTS-18032". The two width-computation comments drop "To fix bug #82358" but keep the explanation of why the width is set by hand. Two cases need new text rather than simple trimming. The lone "// VIS-405" above ShouldMonitorNetwork says nothing by itself, so I write a comment saying that network monitoring is on when the host profile asks to detect going out of range. The "VIS-859 reset content per requirement" note becomes a plain remark that the content resets to its defaults. I would rather describe intent than delete these outright, because a bare method or block loses the one hint it had. I will also search the project for any remaining STA-, BTS- and VIS- patterns and for other "bug #" mentions in comments, because I probably have not caught all of them yet.

Only comments change. The condition in Start still reads _outOfRangeTimer.Enabled, IsWebEmulation, isWiFiConnectionOnly, IsLocalAddress and IsEnabledInConfig exactly as before, so no new behaviour needs a test. A build that still compiles and an existing test run that still passes are enough to confirm nothing slipped. I should also check that no doc-comment XML breaks where I shorten a summary.